The daily-spend activity page registers itself on the MessageManager "Data" channel when it wakes, but nothing removes that listener. After the page is destroyed it can still receive "Data" messages and act on a dead object. Destroying the page should cleanly detach it from the channel.

Right now Awake calls Register("Data"), which subscribes EventHandler on the MessageManager singleton. The summary on Register itself admits that nothing removes the listener. So once DailyCostPageUI is torn down, the singleton probably still holds a delegate to EventHandler on the destroyed instance. The next "Data" broadcast would then run against a destroyed component and its LoopScrollView. Every time the page is reopened, another stale handler is added.

The smallest fix is to pair the registration with a removal in OnDestroy, calling RemoveListener with the same EventHandler and "Data" arguments. That mirrors Awake's lifetime exactly. OnDisable would be wrong because Awake runs only once, so re-enabling the page would not re-register. I still need to check whether BaseSecondPage already defines OnDestroy. If it does, this method would hide it, and the base cleanup would need calling too. The Register summary comment should be updated to match.

A test should open and destroy the page, then send "Data", and confirm EventHandler is not invoked and no error surfaces.